The generic HTTP client class `BaseService1<T>` has a meaningless name. It reads like a throwaway copy of `BaseService` and says nothing about its job. Callers, tests and comments should refer to it by a name that says it is the typed client for remaining-time results. The aim is code that is easier to read and maintain.

Today `BaseService1<T>` is a typed client for one endpoint. Every response is deserialized as T, which must derive from `RemaindTimeResult`. Its constructor fails fast with `RalbeVikNetworkException` when the machine is offline. `GetConfRemaindTime` builds one for "appapi/getConfRemaindTime" with `RemaindTimeResultWithData<ConfRemaindTimerDataModel>`. The "1" suffix hides all of that. I am renaming the class to `RemaindTimeService<T>`, which matches its `RemaindTimeResult` constraint, and leaving its behaviour alone.

I choose a rename over merging it into `BaseService` because the two classes probably differ in response type and error wrapping, so folding them together would be a behaviour change. The rename has to reach the private and public constructors, the caller here, and the test files that construct it. It also has to reach the comments that mention it: the `BackendTests` summary, the `RalbeVikNetworkException` summary and the proxy-address note, which becomes "the services". Other callers may exist and still need a search. The existing tests for proxy 407, 404 null, GetData escaping and Download should pass unchanged under the new name.